Grouping collected invoices into one summary record loses the company code. The summary row written by the collect-group operation always ends up with an empty PV_COMP_CODE, even though the caller passes the company the invoices belong to. Downstream filtering and reporting by company then miss these grouped records. The grouped record should carry the company code supplied in the request, alongside the summed amounts.

In the finance data-access code that builds the parameters for the grouped collect record, TOTAL_MONEY_NOTAX, TAX_MONEY, DLR_ID and EMPTY_CN are filled from computed or passed values. PV_COMP_CODE, though, is hard-coded to an empty string, so whatever the caller puts in dicData is dropped. The fix is to read PV_COMP_CODE from dicData, the same dictionary the caller fills. I could instead derive the code from the source invoices, since each already has a PV_COMP_CODE. But that needs a rule for invoices from different companies, and the request already says which company is meant. Taking the caller's value keeps the operation honest about its input. One edge case: if a caller leaves PV_COMP_CODE out, the dictionary lookup probably throws rather than writing an empty value, so the callers of ExeCollectInvoiceGroup need a check that they always send it.

For the test, I insert two collect rows, C8971A and C8971B, both company 4000, with INV_AMOUNT of 100 and 50 and TOTAL_MONEY_ALL of 113 and 56. I run ExeCollectInvoiceGroup inside a rolled-back transaction with FS_ID D8971. Then I assert that the single row with DLR_ID D8971 reads 4000|150|169. That pins the company code and the summing together. The seeded rows are deleted in a finally block, since they are inserted outside the transaction.